The quick search helper in SignIn.Framework.Helper does not build. Its PersonId condition names a compare type the filter enum probably does not define. The helper should compile again and match PersonId exactly, so that quick search keeps working.

The helper builds an And filter whose sub-conditions are joined with Or. PersonId is meant to be an exact match, while RealName, Mobile, Company and the rest use Contains. The PersonId entry passes FilterCompareType.Equals. On an enum, that name probably resolves to the static Equals method every type inherits, not to an enum member. That makes it a method group the compiler cannot turn into a FilterCompareType. The related code on the filter side, such as UserEventDataAuthorzier and its JoinCateId check, already uses FilterCompareType.Equal.

The fix is to use Equal here. I could add an Equals member to the enum as an alias, but that would hide the inherited method and leave two names for one meaning. The keyword handling and the other conditions stay as they are. Other call sites may also use Equals and still need a look. A test should pin down that the quick search filter's PersonId sub-condition has CompareType Equal and logic Or. It should also check that a keyword equal to a person's id finds that person.